The grouper no longer builds against the estimate calculator's factor extensions. Its files treat braleRen.EstimateCalculator.Ext.Factor as a namespace and refer to EnumFields members by bare names such as Salary_Working and DirectCost. Both fail against the current calculator. The grouper needs to compile again, with each cost field mapped to the matching factor field exactly as it is today: eight fields, in the same order. Until then, grouped estimates cannot be calculated with factors.

Today the factor list builds eight entries. Each one calls factor.FactorByField with a property selector from IFactorTemplate and an EnumFields value, and the DirectCost entry keeps its note that it is not specified for НОУ. The two factor-template wrappers work the same way. One holds double? and the other IEnumerable<double>. Each implements IFactorTemplate explicitly by calling GetFactor(EnumFields.X), which indexes m_Factor[(int)field]. All three files open with a plain using of braleRen.EstimateCalculator.Ext.Factor. The compile errors suggest Factor is probably a static class rather than a namespace. EnumFields is probably nested inside it, with members carrying a FactorTemplate_ prefix.

I could qualify every reference as Factor.EnumFields.X. Instead I switch the import to using static. That brings the nested enum into scope, and FactorByField still resolves as an extension method, so the call sites stay as short as they are now. I then rename each enum reference to its FactorTemplate_ form. The same edit goes into all three grouper files, and I still need to check whether other grouper code references EnumFields.

The risk is a crossed mapping. Salary_Working and Salary_Machinist, or Material and MainMaterial, could easily get swapped during the rename, and the indexing would hide it. A test should set a distinct value in each m_Factor slot and check that every IFactorTemplate property returns the value for its own field. It should do this for both wrappers, and also confirm that the list keeps its eight entries in their current order.